The reflect vehicle does not yet behave as designed once it grows. When the partner's transfer pushes it past scale 1, the side outputs should switch to the thin streams, and each side should show one stream of the player's colour that stays quiet until fed. Today the side streams ignore the width they were built for. A stream that hits a side's catcher also does not come out the other end, so nothing is passed on. Reflect must also keep turning the vehicle in place. A test should lock all of this in.

When the reflector builds streams for its triangle sides, it creates each stream, sets its colour, pauses it and renames it. The widthPreset the code has on hand is never handed to the stream, so every side stream probably keeps its default width. The thin, medium and wide variants then look the same. On the activator side, the base class has two hooks. The parameterless Start_Action is what subclasses override. The Start_Action(int id) overload is an empty virtual. Any caller that uses the id form, which I suspect is how a catcher signals an incoming stream, reaches an empty body and never starts the linked stream.

For the width, I assign widthPreset right next to StreamColor at creation time. That is the only place both values are known. For the activator, I could override the id overload in every activator subclass. It is simpler to make the base Start_Action(int id) forward to Start_Action(). Existing subclasses that only override the parameterless form then work unchanged, and any subclass that really cares about the id can still override the overload. I still need to check that no subclass overrides both and now gets a double start through a base call.

The test needs two small helpers. The stream prefab helper, which already sets up the collision layer, must also turn playOnAwake off. Otherwise every instantiated stream emits at once. That would hide whether the reflector's stream is actually paused, and it would let a test stream fire before StartStream. A new Stream(color, pos) helper instantiates the prefab at a position with a colour, so a stream can be aimed at a catcher from below.

The test starts a level with Reflect and Transfer. It holds E and D to rotate, then releases and steps. It asserts that the angle is above 10 degrees and x is unchanged to 3 places. It also asserts that angularVelocity is 0 and constraints are FreezeRotation, so the turn comes from the mechanic and not from physics. It then holds RightShift until Vehicle.Health reaches 110 within 100 steps. There must be exactly one side with three linked streams, and exactly one of them active: THIN, BLACK and not playing. Next it fires a black stream from 2 units below Catcher_0 and waits up to 120 steps for activators[0] to reach black_Income. After 10 more steps the shown stream must have particles, the angle must not have moved, and Engine.Errors must be empty.